The partial inventory close with adjustments calls an inventory routine that no longer matches the shared closing routine, and it does not tell that routine which branch the close is for. The close should run through the current shared routine, scoped to the user's branch, with the same currency, rates, concepts and from/to bounds as before.

Today the form calls sentInventario.CierreInventarioParcialConAjuste. It passes the user, company, the code in TextBox2's Tag, the number typed in TextBox4, the machine IP, the voucher to consider, and the entry and exit adjustment concepts. Then come CodMoneda, the two base rates from the hidden TxtMoneda boxes, and the Tags of TextBox7 to TextBox12 as from/to pairs for family, line and garment type. The inventory side now exposes CierreInventarioParcialConAjustes. It takes SucCodigo first, has CodMoneda at the end, and expects a Boolean just before it. I will switch to that routine and not keep a local wrapper around the old one, because the branch has to reach the close itself. I pass False for the Boolean. I do not yet know exactly which variant it selects, so I need to check it before relying on it.

The argument order needs care. Shifting CodMoneda means the rates and bounds must still land in their positions. Swapping a rate with a currency code would compile under late binding and still produce wrong adjustments. The result handling stays the same: 0 means closed, 1 means the close failed, 2 means nothing to close, and anything else ends silently. A test should pin down that the branch code and the currency code reach the routine, that the two rates keep their order, and that the six Tags stay in from/to order.